The walk over the cells within a building's radius around a grid cell is written out twice: once for a building's area, once for the external resource efficiency count. The copies can drift apart. One shared way to get the cells in such an area is wanted, so both uses always agree.

Today getAreaElements takes the building's radius and grid. It stops if the radius is at most zero or the grid is off the map. Otherwise it converts the grid to an iso coordinate and yields every on-map cell in the square from -radius to +radius on both axes, so diagonal steps count as one. The efficiency code in the go namespace repeats the same loops over the map list to count cells and unused external resources. The map data belongs to IsoDataMap, so I am moving the walk there as getIsoElementsInArea(grid, radius). It will read mIsoMap_list directly, and both callers will delegate to it.

The radius-0 and off-map cases must still yield nothing. The efficiency code returns early before its loop, probably on a non-positive radius, so it should not see any difference. Cells at the map edge are clipped, not wrapped.

A test should pin down three things:
- The count for an interior cell is (2r+1)².
- The count is clipped near a corner.
- A radius of 0 or an invalid grid yields no cells.

Separately, IsoDataMap's unused mGeneralInterface field can go.